When I edit the component fields (ComponentId, ComponentName, SystemAreaId) on a record, the view model isn't marked as having unsaved changes, unlike many other edits. Save prompts and unsaved-change tracking then miss these edits and work can be lost. Editing any of these fields should count as a change.

Right now each of these setters writes the new value to Entity and calls RaisePropertyChanged, and that is all it does. Nothing records that the object has been modified, so the dirty state stays false after a real edit. The same pattern runs through many sibling view models in ViewModelBase, such as the DmId, AfmId and PosId setters, and through the wizard's AuxiliaryDetail. So the fix belongs in every one of them, not only this file.

I'll call AddConditionalIsDirty right after the notification in each setter rather than write dirty-tracking inside each class. It is probably a base-class helper that already decides whether the change should count, for example during loading, and I still need to check that. The call sits inside the existing guard, so assigning an equal value should not mark the object dirty. A test should pin down two cases: changing ComponentName sets the dirty state, and assigning the same value does not.